Two chat behaviours need to be guaranteed. First, if the internet connection drops while the chat is open, the message poll must pick up again once the connection returns, so new messages appear without the player reopening the chat. Second, a message whose sender has no league must still show on both the global and the alliance channel, and not be filtered out of either one.

For the reconnect case I want a test that matches what a player goes through. I copy the fixture data with CopyOfData so I can edit it mid-run, open the chat with sliderButton, and set Application.internetReachability to NotReachable. Then I let the host run for a while, restore ReachableViaLocalAreaNetwork, and only after that write a new message into chat/get_messages.json. Because the new text exists only in the file on disk after reconnecting, it can only show up if a poll runs after the connection is back. The run lengths are probably longer than the poll interval, but I should check that interval, because if the test runs too short it fails even when the poll works.

For the league case I use the Change helper on DataWithAlliance and set the unclearly named i3461 field to 0 on one message in each list, i372 and i534. The new message in the first test carries 1 in that field, so 0 seems to mark a sender without a league. The test checks that the global message still appears and that the alliance message appears after tapping allianceTab. If either test fails, the polling or filtering code in chat still needs a look.